The overdue receivables/payments finance widget code stops compiling once the layout view is needed in this file: `Padding` becomes ambiguous between the DevExpress and WinForms types. The value-column paddings must keep meaning WinForms padding so the build succeeds and spacing is unchanged.

This file needs types from DevExpress.XtraGrid.Views.Layout, probably the layout grid view used by the widget, so I'm importing that namespace. The file already imports DevExpress.XtraLayout and presumably System.Windows.Forms, and the new namespace, or its combination with those, brings a second `Padding` type into scope. The property `ValueColumnsPaddings`, declared with the bare name `Padding`, then fails with an ambiguous reference. Its intent is clearly the WinForms padding, since it describes spacing around value columns.

I could add a using alias at the top, but an alias would affect every `Padding` use in the file, and a DevExpress padding may be wanted elsewhere later. Fully qualifying the one property as System.Windows.Forms.Padding is narrower and makes the intent explicit. I still need to check other `Padding` references in this file and in callers that assign this property. A build is the main test. Beyond that, I'll visually check that the value-column spacing is the same as before.